The world select page shows each world's state as it was when the world list was read, so a world that has since become busy still shows as open. Picking a world while the connection waits for one also fails to sign in to that world. Worlds should show their servers' current state, and choosing one should sign in there.

Right now NetworkManager holds m_worldList, but nothing asks those servers for their state. The page can only show the stored status. When the page opens, I want the client to send a discovery request to each listed world's IP and port. The servers' DiscoveryResponse messages can then update the buttons. The page may open before any connection has been made, so m_client can still be null. In that case I create and start a NetClient with the existing config before discovering, and if a client already exists I reuse it. How DiscoveryResponse is handled and matched to a world button still needs a look in the message loop.

On selection in CS_NeedWorldSelect, I call PrepareConnection with m_PostConnectAction before setting CS_OpeningPorts. This replaces startWaitingForServerReply, so the sign-in carries the pending action. The test sets a world's status to busy on the server after the list is read, then expects the page to show "Second - Busy (1/5)". After the click it expects the lblWorld and character labels and WORLD_ID 3.